The quote, holdings and login screens and the new chart control need to reach the trading API through the shared static-data helper. Today the helper only takes a pre-built string body, and there is no single place that holds the API host or the chart history path. Callers want to pass any request object along with their usual set of flags. They also want the host and chart path defined once, so every screen builds its URLs the same way.

GetStaticData has one GetResponse form. It takes a string body and decides on the JWT, the timeout and the Authorization header through its own parameters, isJWTRequired, timeout and authorization. The newer screens call it with a long positional list: report-API, compression, socket, timeout, header and cookie exclusions, host address, authorization, bearer token, PDF and port-test flags. They also want to hand over an object instead of serialising it themselves. I add a second GetResponse that takes an object body. A string goes through as is, null stays null, and anything else is serialised with JsonConvert. It then delegates to the first form. isAPIWithErrorResponse or sendBearerToken turns on isJWTRequired, time_out becomes timeout, and isAuthorizationRequired becomes authorization. The remaining flags leave the request as the first form builds it. I route everything through the existing form rather than copying its request-building code, so logging, masking of nePwd and coPwd, and headers stay in one place.

Overload resolution is the main edge case. A string or null argument has to keep binding to the first form so existing calls behave as before. I still need to check that no current call site turns ambiguous or silently switches forms, especially ChangePwd's long positional call. I also add static BaseUrl and ChartPath, with ChartPath built on BaseUrl, for ctlChart and the order, holding and quote paths. Tests should pin down that an object body arrives as JSON, that a string body is unchanged, and that bearer or report-API calls carry the JWT.